This file carries small readability blemishes. A local variable is misspelled as "synchonizer", and a temporary variable exists only to be assigned straight back out. Fix these so the code reads cleanly. Behavior must stay exactly the same. This is part of a wider spelling and naming tidy-up across the controls library.

In the image fallback, when a command item has neither Image nor LargeImage, the code copies maxCommand.ActionItem.Image into a local named resolved_image and then assigns it to commandItem.Image. The next line reads maxCommand.ActionItem.Image directly for LargeImage. The local adds nothing, so I assign Image directly, matching the LargeImage line. The property is read the same number of times as before. Further down, the listener local is spelled "synchonizer". I rename it to "synchronizer" everywhere it appears: where it is created, where SynchronizeActionStates is subscribed to item.HostEvent, and in the SynchronizeWithoutCache call.

Both edits are local to their methods. Nothing outside the file refers to these names, so no callers need updating. The same sweep fixes similar typos elsewhere, such as actionItemHanlder, ForceIconAssigment and mNotificatonListenerList, so the spelling is consistent. I expect existing tests to pass unchanged. A useful check would confirm that an item with no images ends up with both sizes set from the action image, and that it still becomes checkable and syncs on creation.